Two menu bugs need fixing. When the career screen is reopened after paging forward, the page indicator keeps highlighting the old page even though the list is back on the first page. Separately, the daily reward fails to appear when the last claim was exactly a year or more ago on the same day and month. Both need correcting.

When career mode is opened, the code resets `careerPage` to 0, shows `careerNext` and activates `careerScroll`. It never touches the indicator sprites, though, so if the player moved to page two, backed out and came in again, child "2" still shows as selected. I'll set child "1" to "page_indicator_select" and child "2" to "page_indicator_unselect" right where the page is reset. That keeps the indicator consistent with `careerPage` on every entry. The test should go career, next, back, career and then check that child "1" has the select sprite.

`RewardAvailable` compares only Day and Month, so a `lastReward` from the same calendar date in an earlier year counts as today. Comparing `.Date` values covers the year too and is simpler. A test should save `lastReward` as one year ago, restart, and assert that the daily reward panel is active.